The multiplayer size check in this panel hardcodes its byte limits: 524288 for one sign's content and 307200 for the figure named in the "over" message. The same numbers are typed out in several other UI files. Each check should use the project's single shared definition of each limit, so the checks and the message text cannot drift apart.

Today the Multiplayer field marks a sign "too big" when `s.Largest > 524288`. Otherwise it runs `SaveCost.Fits(s.SaveBytes, true)` and, on failure, shows "over" followed by `SaveCost.Label(307200L)`. Those literals are repeated in the other panel and in the source views, along with 614400 for the area limit. The value `Fits` actually tests is hidden inside `SaveCost`, so if the limit moves, the label here could name the wrong number. I'll point the comparison at `SignText.NetworkLimit` and the message at `SaveCost.SignLimit`, matching the other files. The precedence stays as it is: when both checks fail, "too big" still wins, and the warning colour still applies when either one fails.

The file also has a `Lang` alias to `CynoVex.Kit.Lang`. I'm dropping it, which means `Lang` must resolve through another using or a project type. I still need to check that it compiles. A test should confirm that the constants equal the old literals, 524288 and 307200, so the displayed text doesn't change.